When ClientLogin rejects a login, the thrown ClientLoginException always reports an ErrorCode of Unknown, even when the response names the error, for example CaptchaRequired. Callers need the real error code to tell a captcha challenge apart from other failures and respond correctly.

At present, ReadClientLoginFailureResponse builds a TextReturnReader over a PatternMatcher for ClientLoginException and throws whatever that reader returns. The other fields, such as URL and the captcha token and URL, come through. The enum-typed member does not: PatternMatcher leaves it at its default, Unknown, so the Error= line in the body is dropped. A caller seeing a 403 with Error=CaptchaRequired cannot tell it from any other failure.

I'll read the whole body into a string myself with a StreamReader. I'll still let PatternMatcher.Match fill the string fields. Then I'll pull Error=(\S+) with a Regex and Enum.TryParse it into ClientLoginErrorCode. Teaching PatternMatcher to handle enums might be cleaner, but it is shared code and would reach further. If the name is missing or unrecognised, ErrorCode stays Unknown rather than throwing a parse error. This needs System.Text.RegularExpressions. A test should serve a 403 CaptchaRequired body and check ErrorCode, URL and the captcha token. It should then check that a retry carrying the answer sends logintoken and succeeds.